The device classes address USB pipes with bare numbers: 0 for outgoing commands, 1 for command replies, and 2 for incoming data. These numbers appear in command I/O, reads, flushes, resets, aborts, packet-size queries and the FX3-specific branches across several files. Their meaning lives only in scattered comments, so a wrong digit is easy to miss in review and easy to introduce. Each pipe should be referred to by a name that states its role, and every call should keep addressing exactly the pipe it addresses now.

Right now every pipe operation passes an integer literal. WriteCommand sends on pipe 0, ReadCommand reads from pipe 1, and the ReadData overloads use pipe 2 through either ReadPipe or BulkIn. Initialization sizes COMMAND_PACKET_SIZE from the larger of GetPipeMaxPacketSize(0) and GetPipeMaxPacketSize(1). On FX3 devices it also flushes and resets pipe 2 before DetectBusSpeed. The only record of which number is which is a comment: pipe 0 carries commands out, pipe 1 carries their replies, pipe 4 carries data out and pipe 2 carries data in. The same literals show up in the other files too: in Flush, in the pipe reset done under _deviceCommandPipeLock, in the FX3 packet-size special case, and in the many AbortOperation, ResetPipe and ResetReadData calls on the abort and FIFO paths.

I'm going to introduce three named values: COMMAND_PIPE_OUT, COMMAND_PIPE_IN and DATA_PIPE_IN. They will have the same integer values as today's literals, and every occurrence will be replaced in one pass. I won't add wrapper methods such as a "reset data pipe" helper. The calls differ in which object they target (_device, a WinUsb-specific instance, or newHandle on reconnect), and they also differ in ordering relative to IssueIoCommands. Naming the values gives the clarity I want without reshaping that control flow. An enum is another option, but the device APIs and ResetReadData take an int, and GetPipeMaxPacketSize compares pipeNumber to these values. Plain integer constants fit those signatures without casts.

The replacement has to be complete and exact. The FX3 branch in GetPipeMaxPacketSize checks for either command pipe, and it must still match both. The reconnect path calls ResetPipe and AbortOperation on newHandle rather than _device, and only the argument should change there. ResetReadData already takes a pipe parameter, so only its call site is affected. The existing comments that mention "pipe 0/1/2" can stay as they are. Pipe 4, the data-out pipe, is in that comment as well. Whether WriteData and AbortFifoWrite use a literal 4 still needs a look, and a matching name for it would be consistent.

Beyond this file, the command-pipe flush and reset code, the FX3 packet-size check, and every abort and stop path on the FIFO read side need the same substitution, so that no bare 0, 1 or 2 is left meaning a pipe. The constants must be visible to all of these classes. They probably belong in a shared base such as GenericFirmwareDevice, and I still need to confirm where that base lives.

The change should not alter behaviour, so the tests should pin that down. They should assert that the three names equal 0, 1 and 2. Using a recording fake device, they should also check that command write and read, the data reads, flush and reset, and the abort paths hit the same pipe numbers as before, including the FX3-only flush and reset of the data-in pipe and the 55-byte packet size it reports for the command pipes.